When a synthetic source loses its last subscriber and gains a new one quickly, the old generator can still be working through a burst of samples while a new one starts. Two generators then interleave on the same simulated clock, so timestamps come out of order or get duplicated. Resubscribing should continue the clock strictly in order.

At the moment, when the subscriber count rises from zero, SyntheticSource creates a fresh CancellationTokenSource and fires off Generate with Task.Run, discarding the task. Cancelling the previous run only signals the token. If that generator is partway through producing a burst, it keeps advancing _next and publishing while the new generator also starts advancing _next. The shared sample index gets raced. I keep the latest generator task in a field and chain each new run after the previous one, awaiting it before Generate begins. That way only one generator runs at a time, and the new one picks up from where the old one stopped. I prefer this to making _next atomic, because atomicity would still let two loops interleave their output.

For the test I want a source whose ValueAt stalls for 50 ms at 0.015 s, which is sample 3 on the 5000 µs period. I take 3 samples, which cancels the run mid-burst, then resubscribe and take 40 more. Their timestamps must be exactly k·5000 for k from 3 to 42.